Each time the NavMesh drawer redraws, for example when the nav mesh changes, it builds a fresh Mesh and never frees the previous one. The old meshes pile up in memory over a session. Redrawing should release the mesh that is being replaced.

Right now Draw calls NavMesh.CalculateTriangulation, makes a new Mesh, and fills in vertices and triangles from it. Start calls Draw, and the comment about mesh changes suggests it is meant to run again later. Unity does not garbage-collect a Mesh made with new Mesh(), so each redraw leaks the previous one. Nothing holds a reference to the old mesh, so it cannot even be cleaned up by hand.

I'll keep a private field that holds the mesh from the last Draw. Just before building each new mesh I destroy that mesh if it exists, then store the new one. Another option is to reuse one mesh and call Clear on it. Destroy-and-replace keeps the current flow of building a new mesh, so I'm choosing that. I use DestroyImmediate rather than Destroy so the old mesh is freed before its replacement is assigned, and so it also works if Draw runs in the editor.

One gap stays: the last mesh is not freed when the component is destroyed. That probably deserves an OnDestroy later.

A test should call Draw twice and check that the first mesh reads as null afterward while the current one stays valid.